Several small faults in the editor's world objects and content loading need fixing and guarding with tests. Copying an object wipes the original's current animation. Removing a bounds shape from an object placed on a map leaves its shapes registered in the map's collision cells. Objects built through the editor constructor turn about the corner of their frame instead of its middle. Weapons that share a bullet name, or whose bullet shares a name with an item, make content loading throw. Circles near a square's corner and removed spawn points also need their expected behaviour pinned down.

Most of these faults have a visible cause. In CopyWorldObject the copy gets a fresh currentAnimationKey list, but the same method also assigns a new empty list to the source's own currentAnimationKey. So a copy leaves the original with no current animation. The comments already admit that CurrentAnimation and Update fail on an object without one. The fix is to stop clearing the source's list and leave the copy's fresh list alone. The test copies a Barrier once to get something that plays "Stand", copies that again, and checks the first copy still reports "Stand".

RemoveBoundsShape only drops the shape from the bounds list. Its comment tells callers to call RemoveFromCells first, which is easy to forget. Destroy only reaches the shapes still in the list, so a removed shape stays in the map's grid for good. I plan to call shape.RemoveFromCells() whenever this.map is not null, before removing it from the list. The interactive-bounds removal probably has the same gap and needs the same treatment. The test places an Item on a yard map and adds one rectangle to each of the two bound lists. It removes both and asserts the collision tile at (300, 300) contains no world shapes. That covers both removal paths with one check.

The WorldObject(frameSize, name) constructor sets rotationOrigin to the full frame size, while a copy uses half the frame. Editor-built objects therefore spin about their bottom-right corner. Halving the integer frame size matches the copy path. The test builds a Barrier with a 32 by 16 frame and expects FindActivityAnimation to report an origin of (16, 8).

The content loader fills ItemSprites with Add for both the item texture and, for weapons, the bullet texture. Add throws on a duplicate key, so two weapons sharing a bullet, or a bullet named like an item, abort loading. Making bullet names globally unique would push a hidden rule onto content authors. The texture for a given name is the same asset either way, so I would rather assign through the indexer and overwrite. To test this without real assets, I need a ContentManager whose Load returns a prepared item dictionary for the "/Item" sheet, null for textures, and a default-constructed instance otherwise. The test feeds in a pistol, its twin and an item called "pistol_Bullet". It then checks that the sheet keys come out as exactly pistol, pistol_Bullet and twin.

Two more behaviours need tests, and their causes still need a look in the shape and spawner code. First, a circle of radius 5 centred at (±14, ±14) next to the square from Square(0) should not be pushed. The test checks Collision in both directions at all four corners, which pins down the corner case regardless of which normal the separating-axis code picks. Second, removing spawn points from a Spawner should take them out of both the random and the filled selection. Removing a filled point should also clear the spawned item's SpawnPointOwner. The test uses three points, fills one, removes the filled and an empty one, and draws several times from a seeded Random. Every draw must return the kept point. Whether the spawner's internal lists currently drift out of step is what I need to check before changing it.

Edge cases I want covered: copies of copies, where each step must not disturb its source; objects with no map, where RemoveFromCells must not be called; and odd frame sizes, where integer division truncates just as the copy path does. The test file needs new usings for generic collections, Content and Graphics to support the content-manager helper.